The test seed helpers still include a way to create items through the item action, but that helper is no longer wanted in this seed file. Drop it along with its now-unused import, and update the class summary so it no longer claims these seeds create items that way.

The Seed partial class in this file has an Item helper. It posts an ItemPostRequest through ItemAction with tenant "t1" and throws InvalidOperationException when the returned Id is not positive. The class summary describes these seeds as "items made through ItemAction". I want that helper gone. Once it is removed, nothing left in this part of the file uses the TestSyncLibrary.Actions.ItemActions namespace, so I also drop that using. I reword the summary to just name the test areas it serves. The meta item property seed and the relation-action using stay as they are.

Since Seed is partial, other test files may still call Seed.Item. No other code file changes with this one, so I probably expect no remaining callers, or a Seed.Item defined in another partial part. I still need to check that by building the test project. If it compiles and the user, permission, web shop and utility tests still pass, the removal is pinned down.